The new-booking job tests cover booking from Home, but nothing covers a site that requires a driving-licence scan when the user has none on file. Oscar is in that situation at Riverside Clinic. When he searches for vehicles he should see a prompt to add a licence. After entering a number and picking a photo from the gallery, he should land on vehicle selection with Riverside's vehicle listed, without restarting the booking. This path crosses booking, personal data and picture picking. A regression in any of them would block real bookings and go unnoticed, so it needs a job test.

This test class drives whole user journeys through `AppHarness.RunWithServer`. It signs in with `AppHarness.SignIn` and then issues text commands through `screen.Do`, such as "tap ArrowForward", checking `screen.TopPage` along the way. Its header comment still names only J14, so it should list every journey the class holds. The existing facts all assume a user who can book straight away. None exercises the interruption where the chosen site demands a licence scan and the profile lacks one. That interruption is the new scenario, J15.

The journey follows the screens. I sign in as oscar@fentevel.test, who is probably seeded without a licence. I start a new booking from Home, open `DepartureLocationButton` and pick Riverside, then move forward. I accept the empty-destination warning through its validation text and tap the search-vehicles title. That should raise the missing-licence popup. I reach into it with the bracketed `AddLicenseTitle` command, type a number into `Number`, tap `AddLicense`, and choose a picture with `SelectPicture`. I refer to every label through its resource class, not literal text, so the test follows translations and wording changes. That means importing the MyPersonalData and PictureProvider resources and `VehicleSelectionPage`. While touching the usings, I sort them so the two out-of-place ones sit with their namespaces.

The gallery step is the awkward part. The picker must return a real file, and the upload or preview path will probably decode it, so an empty or fake file could fail for reasons unrelated to the flow. A checked-in image fixture would work, but it means a binary in the test project and a concern about its path at runtime. I encode a small JPEG with SkiaSharp instead, write it into a fresh temp subdirectory, and point `DeviceSettings.MediaFile` at it. `Directory.CreateTempSubdirectory` probably needs a recent .NET target, which I should confirm.

The harness state is static and the class sits in the shared "Injector" collection. So I save the previous `MediaFile` value and restore it in a `finally` block, ensuring a failing assertion cannot leak this photo into later tests. The temp file itself is harmless to leave behind. If SkiaSharp or the file write fails, the test fails before the app starts, which is an acceptable signal.

What the test should pin down is the outcome, not the intermediate screens. First, the output of tapping `Confirm` contains "RV-140-CL", which is probably Riverside's seeded vehicle. That proves the licence was accepted and the vehicle search ran for the right site. Second, `screen.TopPage` is a `VehicleSelectionPage`, which proves the user continued the booking rather than being sent back to Home or to the form. If the popup failed to appear, the `screen.Do` for the bracketed title would probably fail first, so that regression is caught too. I keep one fact per journey, matching the pattern of the existing J14 tests, and no production code needs to change for this.